Several background operations in the chat window can crash the app or misbehave. Sending a picture fails when the file is read-only or open elsewhere. If the upload fails, or if I switch to another chat (or none) while it runs, the finished picture is logged to the wrong conversation or causes an error. The periodic status refresh can throw when a previous refresh is still running or a new contact arrives mid-refresh, and a failed refresh raises instead of being ignored. Clearing logs demands a selected contact and names only that contact. All of these should just work.

The picture-sending path opens the chosen file with `FileMode.Open` and no access argument, so it asks for read-write access. That fails on read-only files or files another program holds open, even though we only read it to upload. Asking for `FileAccess.Read` fixes it. In the completion handler, reading `ev.Result` when the worker faulted throws instead of returning null, so I check `ev.Error` first and treat a fault like a null result. The same guard belongs in `updateWorker_RunWorkerCompleted` and in the login `WorkerEnd` in the other form. The existing comment there already says a null result leaves everything unchanged.

The bigger flaw in the picture path is that it writes to `CurrentUser` when the upload finishes, not when the user starts it. The selection can change in between, or become null. So the message goes to the wrong log, or the handler throws. I'll add the message to `contact.Log`, the contact the picture was sent to. I'll only call `AppendMessage` when `CurrentUser` is non-null and `IsSame(contact)`. I still need to check that `contact` is captured before the worker starts, not re-read from `CurrentUser` later, and that `IsSame` compares by identity the way the rest of the form expects.

For the status refresh, `updateTimer_Tick` calls `RunWorkerAsync` unconditionally. That throws if a slow `GetContacts` call from the previous tick is still running. Skipping the tick while `IsBusy` is enough, since the next tick retries anyway. `updateWorker_DoWork` also enumerates `Contacts` on the worker thread, while incoming messages add contacts on the UI thread, which can break enumeration. I'd rather not add locking around every use of the list. Copying the numbers inside an `Invoke` is cheap and keeps the list owned by the UI thread. Only the network call runs in the background.

The log-clearing handler rejects the action when nothing is selected, and its prompt names only the current user. Its confirmation branch probably acts on all logs, so I'll drop the selection check and show `DeleteAllLogs`. That resource string has to exist, and I should confirm the body really clears every log. Tests should pin down the following: a faulted worker yields no message and no exception; a picture upload finishing after a chat switch lands only in the original contact's log; rapid ticks never throw; and the delete prompt works with nothing selected.